When a package is installed or uninstalled silently with a config file but without force, the config file is quietly dropped from the command passed to the installer. The package then runs without its configuration. Separately, the wait for a process to appear misbehaves for very large positive timeouts because the seconds-to-milliseconds conversion overflows. Both should behave as the caller asked.

The argument builder handles four cases: config or no config, force or no force. With a config and byForce set, it appends -config with the quoted configFile path. Without force, that branch builds only the flag, -silent and the quoted package path, so the config disappears. The old comment says this happens for non-.exe packages. I make the non-force branch also append the quoted -config path. I keep the force branch as it is, including its trailing space, to stay minimal. After this, the .exe path starting at packageFile.ToLower().EndsWith(".exe") still needs a look, because I need to know whether it rebuilds processArgs or uses them as they are.

In the wait loop, timeout_seconds * 1000 is computed in int, so large positive values wrap, possibly to a negative bound, and the loop ends early. I cast to long before multiplying so the bound stays correct against Stopwatch.ElapsedMilliseconds, which is a long. A negative timeout still maps to int.MaxValue. Tests should check that a config appears in the arguments with and without force. They should also check that a large timeout computes a correct positive bound, rather than measuring real waiting.